The gateway pages show wrong or inconsistent values and hold on to resources. Once the node has been up for more than a day, the uptime on the info page wraps back to zero hours. The UTC timestamp and the update dates on search results use a 12-hour clock with no AM/PM marker, so afternoon times look like morning ones. The trip page generates a private key that is far smaller than wanted; it should be 2048 bits. The info page and the certification image page should also release the objects they create.

The info page computes uptime from `DateTime.Now.Subtract(p.StartTime)` and formats it from `t.Hours`. That is only the hours component, 0 to 23, so days are silently dropped. I'll format `(int)t.TotalHours` with "00" instead. That keeps the same hh:mm:ss shape and lets the hours count past 24, growing to three digits if needed. Adding days as a separate field would change the template's format, so I'm not doing that. The same method uses `p` and then just returns. `p` is probably a `Process`, so I'll dispose it once the last replacement is done and before the return. I still need to check that nothing else holds on to that object.

All three date formats use lowercase "hh". In .NET that is the 12-hour clock, and none of these formats carries an AM/PM designator. That affects the `&utcNow;` replacement and both the Blog and Wiki search-result dates. Switching to "HH" gives a 24-hour value and leaves everything else in those strings unchanged. It's a plain string fix, and I'll grep for other "hh" uses later.

In `WebImageCertification`, the bitmap from `Interface.GenerateCertificationImage()` is saved into a MemoryStream, but the image itself is never disposed. Since the stream is already in a using block, I'll stack a second using over the image. It then gets released even if `Save` throws. This only works if the returned type is disposable. A Bitmap should be, but I'll check what the method actually returns.

The trip page builds an `RSACryptoServiceProvider(384)` and exports its XML with `ToXmlString(true)`. I'll raise the size to 2048. The trip is derived from the key XML through `TextUtility.XmlToTrip`, so a larger key makes a longer XML and a different trip. Round-tripping through posting the key back should still work, but it's worth checking. The test should load the key from the textarea, import it with `FromXmlString`, and assert `KeySize` is 2048. It should also keep checking that the shown trip matches `XmlToTrip` and that posting the key back registers it. The hour and date formats are harder to test without controlling the clock. At least the uptime format could be checked by asserting the hours part is numeric and not limited to two digits.